The method that returns the pulse factor for each pulse output casts the test-mode factors to float even though they probably already are float. The redundant casts make it look as if a conversion happens there. The code should read cleanly, with the displayed factor for both outputs unchanged.

For each pulse output, the method picks a factor from the text of cboPOutFunction1 or cboPOutFunction2. The rate and total branches divide a CF_ factor by tmpDouble from ScrnSup.conv_from_base, so their (float) casts are real narrowing conversions from double and have to stay. The "test" branches only wrap ScrnSup.CF_TestOC1PulseFact and CF_TestOC2PulseFact in (float). I believe those fields are declared as float, which makes the cast a no-op that suggests a conversion that is not there.

I will remove only those two casts and leave the arithmetic casts as they are. I still need to check how the two test fields are declared. If either is a double, dropping the cast will not compile, and in that case the cast belongs there. The fall-through, where no function name matches and the factor shows as 0, stays the same. A check should confirm that choosing a "test" function on output 1 and on output 2 still shows the same factor as before.